Several dialog view models that hand a native presentation-layer pointer to the host have no window-message hook, so the host cannot route messages through them the same way. Each should offer a default hook that handles nothing and returns zero, leaving subclasses free to override it.

Today this view model exposes getPresentationBase, which returns the native layer pointer cast to PcDmisPresentationLayerBase*. It has no method for window messages. The other dialog view models have the same gap, and at least one of them implements something named like IPcDmisViewModelWithHook, so the host probably expects a hook on all of them. I am adding a public virtual hwndSourceHook(int msg, IntPtr wParam, IntPtr lParam) that returns a zero IntPtr. I keep it virtual instead of abstract so every existing subclass still compiles, and any dialog that needs real message handling can override it. The GC.KeepAlive(this) call keeps the instance reachable until the method returns. That matters if the caller holds only a native handle.

The same method goes into each dialog view model with an identical body. While I am in these files I am dropping using directives that nothing references any more: the Captions, PointView, PropertyChangedObservers, PresentationMapping and ExtensionMethods namespaces, plus the unused ServiceLocation usings elsewhere. The build still needs a look to confirm none of them was needed. A test should call the hook with arbitrary message values and check that it always returns IntPtr.Zero, and that an override in a subclass is the one that gets called.